When a viewer types something like "!review 9 great game", the number they give becomes the review's star exactly as typed, so the star can land outside 0 to 5. A numeric star should be held within 0 to 5. Out-of-range values would otherwise show up in reviews.

In NewMessage, a "!review" or "!REVIEW" message is split on spaces. When the star part parses as a number, the else branch assigns it straight to chatter.star as x. A non-numeric star already gets a random 0 to 5, but a parsed number is never checked, so 9, -3 or 100 all pass through. The fix is to clamp at the point of assignment, using Mathf.Clamp(x, 0, 5). The other option would be to treat an out-of-range number like a non-numeric one and roll a random star. Clamping keeps what the viewer clearly meant, so a high number gives 5 and a negative one gives 0. I'll also update the header comment to describe this.

Edge cases are the boundaries themselves: 0 and 5 should stay as they are, and 6 and -1 should become 5 and 0. I still need to check how x is parsed. If it is a float, a fractional value such as 4.5 would pass through the clamp unchanged. Whatever code reads chatter.star later probably assumes 0 to 5 already, so it should need no change. A test should feed "!review 7 nice stuff", "!review -2 nice stuff" and "!review 3 nice stuff" and expect stars of 5, 0 and 3. It should also confirm that the non-numeric path and the bare "!review" path behave as before.